In the travel-time calculation for appointment trips, the two converted world points have the generic names p1 and p2. A reader has to look back at the assignments to see which one is the pickup and which is the dropoff. The names should say what the points are, so the WorldLine passed to the travel-time helper reads plainly. Behaviour must stay the same.

When both the pickup and dropoff latitudes are non-zero, this block converts each event's latitude and longitude through geometrics.ToWorld. It builds a WorldLine from the two points and passes it to SchAlgoLibHelper.TravelTime together with the dropoff's NoLaterThan value. It then adds ApptTripPickupCalcOffset and the space type's LoadTime. Nothing is wrong with the result. The problem is that p1 and p2 carry no meaning, and the direction of the line matters for a travel-time call. I'll rename them pickupPoint and dropoffPoint.

The names are local to this block, so no other code needs to change. I'll keep the same argument order in the WorldLine constructor, pickup first and then dropoff, so the computed travelTime is unchanged. A broader refactor, such as pulling the conversion into a helper, would touch more than this readability fix needs, so I'm leaving it out. No new test is needed beyond any existing coverage that checks travelTime for a trip with known coordinates, and that should still pass with the same value.